Component scripts play audio by passing hard-coded strings such as "sound_kiddie_ride" straight into the AudioManager calls. A typo in one of these fails silently, and renaming a sound means searching every file. Sound keys should come from one shared definition that all components reference, so mistakes show up at compile time.

This component, a kiddie-ride style item, calls Singleton<AudioManager>.Instance.PlayAudio("sound_kiddie_ride", true, GetAudioPlayer(true)) in two places. One is when a click puts it into State.Shake. The other is the restart path where isClickShake is reset. The same literal is written twice, and other components repeat their own literals the same way. Other files already reference Game.Const.AudioConst for keys such as EXPLODE, so the project is moving toward a central constants class. I will use AudioConst.KIDDIE_RIDE here instead of a private const in this file, so every sound key stays in one place.

The constant must hold exactly "sound_kiddie_ride". Audio is probably resolved by name, so a different value would break playback with no error. I will add a using for Game.Const. The loop flag and the player argument stay as they are. A check should confirm that the value of KIDDIE_RIDE matches the old string and that this file compiles against it.